The map controller script is hard to read because of leftover naming. The method that loads map nodes from the JSON resource is called addResources2, and its loaded asset variable is named as if it held gold resources. The list for kappa undead caves is misspelled "Unded". The placement loop also copies latitude and longitude into temporaries that add nothing, and it declares an offset variable that is never used. I want the names to say what they hold and the dead locals gone, with no change in behaviour. That way the next person working on icon placement and filtering is not misled.

Right now Start calls addOffsetValues and then addResources2. addResources2 loads the TextAsset at "Data/mapnodes" into a local named ResourcesGoldJson, parses it into MapNodes, and creates an icon for each node. Inside the per-node loop it copies node.lat and node.lng into latd and lngd. Those are then scaled by x_mul and y_mul into moved_x and moved_y. It also declares marginOffset, initialised to 0, next to offset, indexPercentage and change. The node-type switch sends "cave_undead_kappa" nodes into cavesUndedKappa, and CaveUndeadKappaSwitch filters that list.

None of this is a bug. It is misleading naming. "addResources2" suggests a second version of some resource loader, when the method really builds every map node: resources, creatures and thralls. "ResourcesGoldJson" suggests gold data only. "Unded" is a typo that makes searching for "Undead" miss the kappa list. The latd/lngd temporaries are only read once each. marginOffset probably has no use in the parts of the method I am not changing, so I will check for any remaining reference before I delete it.

I will rename the method to addMapNodes and update the call in Start. I will also update both doc comments that mention it: the one on offsetScaling and the one on Start. Otherwise they would point at a name that no longer exists. The asset local becomes mapNodesJson. I will scale node.lat and node.lng directly into moved_x and moved_y, which gives the same values. The list becomes cavesUndeadKappa, and I change it at the switch case and in CaveUndeadKappaSwitch. The method is private and is only called from Start here, but I should still search the project for any string-based reference to "addResources2", such as Invoke or SendMessage, before renaming. The list field is private, so its rename stays inside this class. The public switch handlers wired to UI toggles keep their names, so scene bindings should be unaffected.

I am deliberately leaving the null-return risk of Resources.Load alone. The existing comment already warns that a missing asset makes ToString throw. This is a pure rename and cleanup, and adding handling there would change behaviour. I also keep the category ordering, because it decides sibling draw order.

To verify, the project must compile and the map should look the same. Each node should sit at the same position, because moved_x and moved_y are computed from the same inputs. The kappa undead cave toggle should still show and hide exactly the "cave_undead_kappa" icons. A quick play-mode check should confirm that icon count and positions match what they were before the rename.